The filter item classes each expose the same few base-class operations under different names. Setters notify changes via NotifyChanged, RaisePropertyChanged or SetParameter. The description is FormatDescription, GetDescription or a Description property. Channel masks are formatted by GetChannelDescription, FormatChannelMask or DescribeChannels. This makes the filters hard to maintain and to treat uniformly. Each filter should use one consistent set of base-class members, with the user-visible descriptions unchanged.

In ChannelMapFilterItem, the SourceChannels and TargetChannels setters assign the field and pass the new value, under ids 28 and 29, to NotifyChanged. FormatDescription returns one of three translated strings. If the source mask is zero it gives a fixed text; otherwise, if the target mask is zero, a one-mask form; otherwise both masks are formatted with GetChannelDescription. Sibling filters such as VoiceAllocatorFilter, NoteMapFilter, AfterTouchFilterItem and VelocityGateFilterItem do the same jobs under other names. FilterItemBase is moving to SetAndNotify, an overridable UIText() method and FormatUnits, so this class has to follow or it will stop compiling and stop overriding the base description.

I'll rename the calls in place and keep the ids, the field-assign-then-notify pattern and the zero-mask branch order exactly as they are. Wrapping the old names as aliases in the base is an option, but it would keep the inconsistency alive. Other callers of FormatDescription, and any UI binding to the old Description properties, still need a look. A test should check that UIText returns the same text for source 0, for target 0 with a nonzero source, and for both masks nonzero. It should also check that setting each property still notifies with the right id and value.